Stage 09 currently has no per-frame behaviour. Getting both heroines into their goal zones does not clear the stage, so stage 10 never unlocks. Tapping the archive tablet does not record it for the archive room. The book cannot be picked up, so it can never be set on its stand. The joystick and the ACTION effect point do not follow whichever heroine is active. Stage 09 should clear once both goals are held, and its tablet, book and heroine switching should work the way they do in the neighbouring joint stages.

Scene_Stage09 sets up the stage and shows its clear condition, which is to bring both heroines to the descent point. It also has CLICK, which raycasts from the mouse and returns the hit object or null. But nothing runs each frame. No code reads change_val to update maincharaPT or mainchara2PT from efeectcol and efeectcol2, so ACTION probably acts on a stale point. Nothing watches the goal flags, and taps are never dispatched. The stage therefore cannot be cleared.

I'll add an Update in the same shape as the one Stage10 gets, so the two stages stay parallel. It tracks the active heroine and re-enables her UIcamera2 joystick. It starts CLEAR once gameflag 14 and 15 are both set, and clears gameflag 7 in the same frame. Flag 7 acts as a latch, so the coroutine can't restart on later frames. On a mouse press it returns early when CLICK finds nothing. Sel_col hides the active joystick. obj_archive stops the characters, shows the tablet message, sets StageSaveFlag.archives09 and hides the tablet. Book hides the book, because INBoxFlagOFF_book later puts it back on Bookstand and turns off NGcol. Stage10's Mcol tap to set flag 13 does not belong here. Stage09's flag 9 comes with the talk before the machine instead.

Tests should cover several behaviours. Both goals must be held before stageclear appears, and only one goal is not enough. Clearing should unlock stage10 and return to Stage_select. The tablet should open page 8 in the archives. A taken book should come back on its stand with NGcol off. The level setup should also wire the doors, goals, Bookstand and the initial flag 7.